When the Gateway sends the client something over the control channel and the client refuses it, the error sent back is the generic JSON-RPC error and probably carries internal exception details. The Gateway cannot tell a deliberate refusal from a real failure. A refused notification should answer with its own error code, the same way the live-apps connection already answers, so the Gateway can react to it.

ControlChannelFactory builds a plain JsonRpc over a newline-delimited handler with SystemTextJsonFormatter and registers ControlChannelClientRpcService as the target. Plain JsonRpc turns any exception thrown by a target method into its default error response. A refusal raised inside the remedy handling therefore looks like any other invocation failure. The error data probably also includes the stack trace.

The Empower live-apps connection already has NoStackTraceJsonRpc, which probably overrides how errors are built: it drops the stack trace and keeps the exception's own error code. I will reuse it here and not write a second JsonRpc subclass for the control channel. That means importing its namespace into the factory and swapping the constructor. The message handler, the formatter, the target object and the TraceSource setup stay as they are. I still need to check that its override covers the exception type the control channel throws for a refused notification. I also need to check that it needs no extra constructor arguments. A test should send a request that the client refuses and check that the error code in the response is the refusal's own code and that no stack trace is present. It should also check that a request that succeeds still gets a normal result.